The shared numeric and string helpers in ChartMath have one-letter names such as `b`, `f`, `g` and `a`. Several are overloaded on unrelated meanings: `b` takes a number in one place and tests a string for emptiness in another. Call sites like the viewport range code in WebChartViewer, the Razor and web chart viewers, and the image renderer are hard to read and easy to misuse. The helpers should have descriptive names that say what each does. Behaviour must stay exactly the same, including how viewport ranges are stored and read back.

In WebChartViewer, a viewport range is stored as two custom attributes keyed `id + "_min"` and `id + "_max"`. The range is written through `ChartMath.b(double)` and read back through `ChartMath.f(string)`. The same pair of reads appears in `getValueAtViewPort`, `getViewPortAtValue`, `SyncAxis` and the loop over `pendingSyncList`. Elsewhere, `ChartMath.b` is called on strings such as `m_ImageURL`, `m_ChartMap` and request parameters as an empty-check. `ChartMath.a` is used both to swap two refs and to look up a dictionary value with a default. `ChartMath.g` rounds a product before an int cast. Why these helpers have such names is unclear, but the overloading means a reader cannot tell what `b(x)` does without checking the type of `x`.

The fix is a rename that gives each overload its own meaning-bearing name. Numeric-to-string becomes `formatNumber`, string-to-number becomes `parseNumber`, and the string test becomes `isNullOrEmpty`. The others become `round`, `swap` and `getOrDefault`. Splitting the overloads of `b` and `a` into separate names is the main gain, because it removes the type-driven ambiguity at every call site.

I could instead replace the calls with framework methods such as `string.IsNullOrEmpty`, `double.Parse` or `Math.Round`, which the code seems to invite. I won't. The helpers probably carry specific behaviour, such as culture handling in the number format, tolerance of null or malformed input in the parse, or a particular rounding mode. Swapping them out could change what gets written into custom attributes or how existing stored values parse. A read of a missing attribute must still give equal bounds. The "equal bounds mean no usable range" checks depend on that, so the parse of an absent value has to keep returning the same value for both keys. Keeping the helper bodies and changing only names keeps all of this intact.

Every caller across the assembly has to move with the rename. That includes both chart viewers, the image-serving code, the metrics parser that calls `Internal.ChartMath` with a partial namespace qualification, and the renderer. Any missed caller will simply fail to compile, which makes the sweep easy to verify. I also need to check that no new name clashes with an existing member or hides a different overload.

Tests should pin down that behaviour is unchanged. After setting a range of 0 to 200 on an id, a linear ratio of 0.25 should give 50 and 50 should map back to 0.25. The log case of 10 to 1000 should give 100 at 0.5. An id with no range set should return min for any ratio. Empty and null strings should still count as empty for the image URL fallback and the content-disposition logic.